Two backups made within the same second get the same file name, because the name only goes down to seconds. A manual backup right after an automatic one, or two quick clicks, can then collide or fail. Each backup should always get its own distinct file name. The backup tooling should still recognise, as its own, the files it produces.

Right now the backup path is built as "allalia_" plus DateTime.Now formatted as yyyyMMdd_HHmmss, then ".db". The copy is written to ruta + ".tmp" and renamed only after the check. Two backups in the same second aim at the same final name, and the same temporary name too. Depending on how the rename is done, the second backup either fails or replaces the first. Both outcomes are wrong for a backup. The simplest fix that keeps names sortable and readable is to add milliseconds, yyyyMMdd_HHmmss_fff, still with InvariantCulture. I prefer this to a counter or a GUID: a counter would need to check the folder for taken names, and a GUID would break the chronological ordering the name gives.

The NombrePropio regex decides which files count as our backups, so it has to accept the new form with a three-digit suffix, and the class summary should describe the new pattern. As written, it will no longer match older files named without milliseconds. I need to check what NombrePropio gates, probably listing or pruning, and decide whether old names should still match. Milliseconds also do not fully rule out a collision, only make it unlikely. A test should make two backups in quick succession and assert two distinct files that both match NombrePropio.